Java accepts several member names that C# rejects, and the converter copies them through unchanged, so the output does not compile. The cases are a member named like its enclosing class, a field named like a method of the same class, and a method whose name matches the .NET name another method of the class is converted to, such as a Java method called ToString sitting next to toString. Such declarations should be renamed, together with every use in every file of the conversion, using the existing renaming options. Each one should carry a conversion note so users can see what was renamed and why.

Today CSharpBuilder.Build starts from the unit's Java text. It strips anonymous classes and collection initializers, and the rest of the pipeline works from that text. Names are not adjusted anywhere. A field `size` beside a method `size()` therefore turns into a field and a method with the same C# name. A `void A()` inside `class A` looks like a constructor clash. A Java `ToString()` collides with the `toString` that the private objectMethods table maps to `ToString`. The first pass already writes notes for other cases, so the natural design is for the first pass to note the conflicts and for the build to rename them.

Renaming belongs at the very start of Build, on the Java text, before any other rewrite. All later steps, including type lookups and the anonymous-class pass, then see consistent names. If the text changes, I rebuild the unit with ConversionContext.UnitFor and re-record it through PassConverter.RecordAll, the same way the anonymous-class step does. I could rename during C# emission instead, but each emitter would then have to know about it, and uses in other files would be missed.

Detecting the third case needs the same name table the builder uses. So I make objectMethods internal as ObjectMethods and update both places that read it: the call-rewriting path and the method-declaration path. The conflict detection and the note both use it, which keeps them in agreement with what the builder emits. The set of renames has to be computed once across all types, before any file is rewritten. Otherwise, after file A is rewritten, file B no longer sees the conflict. That cached set must be cleared together with the rest of the conversion context.

Edge cases: a constructor call `new A()` must not be renamed. Method calls and field accesses with the same name have to be told apart. Matches inside strings or comments have to be skipped. Interfaces are exempt from the .NET-name clash. A test should convert two files and assert the notes, the renamed field, method, and ToString declarations, and the uses renamed in both files, while `new A()` and `a.size()` stay untouched.